Several web helpers in the utility library misbehave, and the tests for them need to pin the fixes down. Linkifying text that has the same URL twice nests anchors inside each other's href. The check for a GET arriving from another domain is fooled by a referring page whose query string mentions this server, and the referrer's domain is not read from https addresses. Uploads posted with a '/'-separated path are not saved under just their file name. A download page sends its own markup along with the file. CSV export mishandles a hidden last column and commas inside values. A few JS and EasyUI script helpers also need coverage.

The linkifier finds every URL match and then calls text.Replace on each match's text. When one URL occurs twice, the first pass already wraps both occurrences. The second pass then rewrites the URL again, now inside the href and the link text it just produced, so anchors end up nested. The fix in the Fetch class rewrites each match at its own Index, working from the last match to the first so earlier offsets stay valid. My test feeds "http://www.example.com/a = http://www.example.com/a" to EnableUrls2 and expects exactly two clean anchors. For EnableUrls, which adds target="_new", I only assert that no "\"<a" appears, because that sequence is the sign of an anchor written into an attribute.

IsGetFromAnotherDomain and its sibling look for ServerDomain anywhere in the Referrer string. A link from an outside site whose query contains a localhost address therefore counts as local. The new check takes Request.UrlReferrer and compares its host: the lowercased host, with a dot in front, must end with "." plus ServerDomain. A missing referrer counts as foreign. The leading dot stops a look-alike host from passing on a plain suffix. reDomain also only matched http, so I widen it to optional https. The test starts a GET whose referrer is an https page on www.example.com carrying the local address in its query. It expects reDomain to be "example.com" and the request to count as another domain. A plain local referrer must not count as another domain.

For uploads, a posted name like "/home/docs/tag.txt" should be saved as tag.txt. The name handling in Upload probably splits only on backslash, and I still need to confirm where it takes the last segment. I test both overloads: the HttpPostedFile one, and the HtmlInputFile one. For the second I add the control to a page and call LoadPostData the way a postback would.

FileDownLoad writes the file bytes after whatever the page has already buffered, and rendering continues afterwards. It also opens the file without asking for read-only access. Adding Response.Clear before the headers and Response.End after BinaryWrite keeps the body to just the file. Opening with FileAccess.Read lets it read files that are read-only. The class is internal, so the test creates it by reflection, writes "<html>" in Load, and invokes DownLoad. The written output must be exactly the file content. The extension table also has wrong "SR"/"SX" keys, which should be ASR and ASX.

For the script helpers, I extend the page run with JS.HistoryBack, sized JS.Open, EasyUI.HistoryBack with a step count, and EasyUI.AlertReturn. I assert on the exact emitted script, including the centered window.open string and history.go(-3). I also assert that no ".Back(" text leaks into the output, in the same way ".Close(" is already checked. Whether any of these helpers needs a code change still needs a look.

In the CSV export, the row break is added only when column colCount - 1 is visible. Hiding the last column therefore runs rows together. Values are also written without quoting. I work out the last visible index up front and break the row there. Any value containing a comma, quote or line break gets quoted, with its inner quotes doubled. The test hides column 2, puts "BX-100,白" in the first cell, and expects two columns with that value quoted. It restarts WebHost first so the earlier output does not mix in.